The lock dungeon list view's parameter names for toggling item selectability and delete-mode UI are being made clearer and more consistent. This state's enter and exit handlers still pass those flags under the old argument labels, so they no longer line up with the view's methods. Update the calls so the delete state builds and behaves as before.

On entering the delete state, RoomMainMenuLockDungeonDeleteState wires up the delete, exit-delete-mode and list-button callbacks. It then calls SetItemsSelectable and SetUIsForDeleteMode on lockDungeonListView with true. On exit it clears the callbacks and calls the same two methods with false. Both calls use named arguments, selectable and isDeleteMode. Since the view's parameters are being renamed to isSelectable and isEnabled, these named arguments no longer match, and this file probably fails to compile until it follows.

Dropping the names and passing bare booleans would also work. I'd rather keep named arguments, because a literal true or false means little on its own at the call site. So I only relabel them and leave the values and the order of calls alone: true on enter, false on exit. Other callers of these two view methods probably need the same relabel, which still needs a look. Beyond a clean build, a check should confirm that entering the state makes the items selectable and turns on the delete-mode UI, and that exiting turns both off.